The main HUD built by the engine has no player plate. The player cannot see their level or XP progress, and there is no way to reach the park info panel. That panel shows the level, the XP bar, what the next level unlocks and the park's name, and it is where the park gets renamed.

The plate should sit in the HUD's top-left corner and show the level and an XP bar that follow the player's progress, including after a save is loaded. Tapping the plate should open the park info. While that panel is open, the HUD and currencies should slide away. Tapping the park's name should open the keyboard. Finished text renames the park and persists across a restart; cancelled text changes nothing. Closing the panel brings the HUD back.

Right now the HUD builder lays out the right-hand button column, the build lists, the tooltip, the building menu row and the app parts, but nothing for the player plate or the park info. The game-side components already exist as types with fields: PlayerNamePlate with playerLevel and xpProgressBar, and ParkInfo with curretLevel, currentXPProgress, rewardList, parkNameTxt and parkNameKeyboardComp. Nothing builds them or wires them, so none of this reaches the screen. I'll add a PlayerPlate step and call it after HudAppParts when the main HUD is made.

The park info goes under the HUD's transform as a rect carrying ParkInfo. It also gets TooltipWidget and TooltipClip, matching the other HUD panels. Its panel holds the level text, an XP bar, a horizontal reward list whose template is a square GfxMeshSpriteListItem with a sprite icon, the park name text and a Close button. The panel starts inactive, so the game's Open/Close drive it. The plate itself is a button in the top-left corner. Its onClick calls ParkInfo.Open and also RefreshContent through a second persistent call, so the content is current whenever the panel opens. Both the plate and the panel need a progress bar, so I'll factor out a small XpBar helper. It builds a UIProgressBar whose holder is its own rect, with a sprite fill and a padding rect that share the length.

Renaming is the tricky part. KeyboardControllerComponent currently only carries maxLength. It needs to open the keyboard with the label's text and a limit of Mathf.Max(0, maxLength). Each frame it should poll the status: while the keyboard is visible, wait. On Done, write the text to the label and invoke a new onFinishInput StringEvent. On anything else, such as a cancel, just drop the keyboard so nothing changes. I'd rather put this in the reusable component than special-case ParkInfo, because any editable label can then use it. The wiring is a click receiver on the name text calling OpenKeyboard, plus onFinishInput calling ParkInfo's OnFinishParkNameInput setter. The test expects a character limit of 20. That value is probably set on the component or the prefab elsewhere, so I still need to check where it comes from.

The panel must stay visible while the HUD slides off. Otherwise opening it, which hides the HUD, would hide it too. So HudStates gets a parkInfo reference, and the HUD slide moves it by the opposite amount: 1 when hidden, 0 when shown. That cancels the parent's slide.

The plate can also go stale. The save loads after the HUD exists and raises no event, so PlayerNamePlate gets an Update that calls RefreshValues whenever the shown level or XP differs from the player's. That covers startup, XP gains and level-ups.

The test should pin down several things. The plate starts at level 0 with a 0–100 bar, and a delivered quest's 10 XP moves the fill. Tapping the plate opens the panel with the right level, bar value and the reward that level 1 unlocks, while the HUD goes to its hidden state, the currencies slide off and other HUD buttons open no window. Finished keyboard text renames the park on the label and on the player; cancelled text doesn't. Close restores the default state, the currencies come back and no window is open. After levelling up and restarting, the level and the park name are still there, and no exceptions are logged.